When the level map gets a Cube_8 obstacle, the scan moves on before it has passed all eight cubes that obstacle occupies. The next obstacle can then be placed over the same cubes, and the two overlap. Each Cube_8 should use up its full eight-cube span, so later obstacles only start after it.

In the Cube_8 case, the scan checks that Map[i] through Map[i + 7] are all PieceType.cube. It then records a RecordOb at i + 3 and moves i forward by only 5. The comment says this is on purpose, so the next window may overlap the tail. In practice that lets the last three cubes of a Cube_8 be claimed again by a following obstacle, which gives overlapping or double-counted obstacles. The fix is to move i by 8 so the whole matched span is used, and to change the comment to match. I won't try to clamp or dedupe afterward, because stepping by the matched length is the simplest rule and probably matches how the other cases step.

Other obstacle cases may have the same step-length mismatch, so they need a look. It's also worth checking how the loop bound handles i + 8 near the end of Map. A test should build a map with a long straight run of cubes and assert that the recorded positions for Cube_8 windows are at least 8 apart and that no later RecordOb falls inside an earlier Cube_8 span.